The robot draw test in EconomyTests covers only the diamond draws. The VIP draw, which gives one robot for 400 diamonds, is not tested, so a regression in its confirmation dialog, its charge, its draw counter or its waiting overlay would go unnoticed. The test should cover it too. A separate message-count assertion should also use the idiomatic xUnit form.

The existing test clicks the diamond draw, waits until 13 cards arrive, and checks that diamond dropped by 200 and _diamond_chouka_count is 2. It stops there. I want to extend the same flow. First I close the result panel through PopGetRobotPanel2's btnback so the draw panel is usable again. Then I click gainbtnforvip. The dialog should show DataSet.text("ui_研发_高1"). After confirming, I wait for PopGetRobotPanel2. I then check that the card count is cards + 14 and that diamond is down 600 in total, which is the earlier 200 plus 400. _vip8_chouka_count should be 1. UIWaiting should no longer be active in the hierarchy, so the spinner can't stay stuck.

I check cumulative values against the same baselines the test already captured. That way the VIP step proves nothing was double-charged. In the shop5 test, comparing a count to 1 is better written as Assert.Single on the filtered list, which xUnit's analyzer prefers. It is still checked inside the lock on game.Received.